When a different load is designed, the web splice plate's cached design values for the opposite flexure sign (moment, horizontal force, shear force) can still hold numbers from the previous load. Those leftover values should be thrown away whenever the load changes, so no result mixes two loads.

CalculateDesignLoad takes a flag for positive or negative flexure, and the nullable fields m_DesignMoment*, m_DesignHorizontalForce* and m_DesignShearForce* cache the results for each sign. The getters recompute when their field has no value or when m_loads.ID differs from the single shared m_LastDesignID. The getter I'm looking at sets m_LastDesignID right after its own CalculateDesignLoad call. If that were enough, the opposite sign's fields would still have values and would now pass the ID check, which would hand back numbers from the old load. The comment next to that assignment says the ID check makes the other values recompute, and it needs correcting.

I could keep a separate last-ID per sign. But the shared ID is used throughout, so it's simpler to have CalculateDesignLoad null out the opposite sign's three fields when the ID is new, before the getter updates m_LastDesignID. Their getters then recompute because HasValue is false. Then I'll reword that comment. A test should design positive flexure for load A, then for load B, then read the negative-flexure values and expect load B's results.